The interactive element scripts, RotationComponentGrab among them, are full of redundant `this.` and `base.` qualifiers and are hard to read. They should be rewritten in plain, idiomatic C# with no change in behaviour, so the physics components are easier to maintain.

RotationComponentGrab caches its Rigidbody in Awake. In FixedUpdate it applies a constant negative torque, built by ElementAxis.CalculateForceVector from -m_rotationForce and m_rotationAxis with ForceMode.Acceleration, which holds the part against one hinge limit. Every member access carries a `this.` or `base.` prefix. These add nothing, because GetComponent is not overridden or hidden here and nothing shadows the fields. I drop the prefixes and leave the logic exactly as it is, including the sign of the force. The comment about the hinge limit stays.

The same cleanup goes across the sibling classes. In RotationComponent and SliderComponent, InteractiveElement.InteractionType becomes plain InteractionType. Rotor gets clearer local names. In RotationComponent and SliderComponent I must keep the real `base.Awake()` and `base.On...` calls, since they dispatch to the parent. Nothing should behave differently. A test would only need to confirm that the grab part still comes to rest against the same hinge limit as before.